Two flows in the app break today. Returning to a meal draft whose photo was already saved should show that photo and still let the user pick another one. Tapping a diet day slot that has no meal assigned should leave the user on the diet card instead of failing. Both need to work and be covered by tests.

The image-display code decodes the stored file with PictureDecoder.DecodeJpeg and leaves the stream open. The tests have already asserted that the saved file exists and has length 4. Because of the open stream, going back to "Nueva comida" and choosing another photo probably collides with that still-open handle when the new image is written. Closing the stream right after decoding is enough, since the bitmap no longer needs it. In the day list, SelectedItem is null for an empty meal, and the tap handler dereferences f.Id without checking. The main page's ListaComidas_Tap and ListaDietas_Tap have the same pattern, so I am guarding all three by returning early on null.

I am extending the existing test scenarios instead of writing new ones. After the photo assertion, the first test goes back, re-enters the draft, sets the photo and taps "Escoger imagen" again. That run must not throw. In the diet scenario, after saving "Dieta de un mango", the test reopens the diet and opens "Día 1" with an empty item. The test then asserts that the page is still PivotPageFichaDieta.